Two of the swappable native helpers in daldaTia.Utilities, AllowSetForegroundWindow and FindWindow, throw whenever user32 or its entry point cannot be loaded. Callers, such as the REST service's client notification, then fail outright. Instead these helpers should report a plain failure: false, or a zero window handle.

Right now the default delegate behind AllowSetForegroundWindow passes procId straight to NativeMethods.AllowSetForegroundWindow. The FindWindow default does the same with NativeMethods.FindWindow. If the DLL or export can't be resolved at call time, the runtime raises DllNotFoundException or EntryPointNotFoundException, and that exception reaches the caller. Callers already treat false and IntPtr.Zero as "didn't work" or "no window". The NotifyClient path, for example, checks for IntPtr.Zero before posting. So the cleanest fix is to catch exactly those two exception types inside the default lambdas and return the existing failure value. I don't want a broad catch, because that would hide real bugs. I also leave the delegate properties replaceable, so tests can still inject their own behaviour.

WritePrivateProfileString and the other helpers keep their current unguarded behaviour for now. NotifyClient needs to call IWorkNativeMethods.FindWindow instead of NativeMethods.FindWindow, and probably other files need alias usings to settle the NativeMethods name. A test should pin down that a load failure yields false or IntPtr.Zero, not an exception.